Under Mono, choosing File > Exit quits without saving settings, so the selection and chosen CD are lost by the next start. The position and length boxes are also too narrow to show a time like "00:00". Exit should save settings on every runtime, and both boxes should fit their text.

Right now fileExit calls Application.Exit. On Mono that skips FormClosed, and FormClosed is where settings get saved. So using the menu loses state there, while simply closing the window does not. The fix is to call Close() on the main form. That goes through FormClosing and FormClosed, and closing the main window still ends the program on both .NET and Mono. I considered saving explicitly before Application.Exit, but that would split the save logic across two paths. I'll add a short comment so nobody puts Application.Exit back. Separately, toolStripTextBoxPosition and toolStripTextBoxLength are 35 pixels wide with no starting text. I'll widen them to 40 and give them "00:00" as initial text.

The persistence test currently calls main.Close(), which never touches the menu path. It should invoke toolStripMenuItemFileExit instead, so the test pins down that Exit saves settings. The play/pause test should also assert that the position TextBox has a non-trivial width, more than 5, to catch a collapsed box.